The cached server time can come back wrong when several threads ask for it while it is being refreshed. A caller may combine the new base time with the old stopwatch reading, or the reverse, and get a timestamp that is off by the previous elapsed interval. Readers should always see a base time and an elapsed offset that belong to the same fetch.

Right now the synchronous getter and GetSystemDateTimeAsync check _swTime.IsRunning and then return _time plus _swTime.Elapsed. Nothing is synchronized. When a fetch succeeds, the async helper assigns _time and then calls _swTime.Restart() as two separate steps. A reader that runs between them adds the old elapsed ticks to the new base, which can push the result far into the future. Stopwatch is not safe to read from one thread while another restarts it either. The method also returns the field _time after writing it, so a concurrent writer could make it return another fetch's value.

I'll take a lock on _swTime itself. It is probably a readonly field, and that needs confirming, but it is private and always there, so I don't need a separate lock object. The lock covers the IsRunning check and the read in both getters, and the pair of assignments in the writer. The network call stays outside the lock so readers never wait on it. The writer returns the local nullableDateTime.Value instead of rereading _time. The fallback to DateTime.Now on failure stays as it is. A test would hammer the getters while fetches repeatedly succeed, and assert that the results never jump ahead by the previous elapsed time.